The analysis grids for cardiology, flow and activity, along with the experiment service behind them, still refer to types that carry a trailing "1": the variable type, the subject types, and the video trial base. Across the project these types are moving to their plain names. Without this, these files fall out of step with the rest of the code base, and the solution probably stops building. The grids need to keep working exactly as they do today, listing each subject's video file name, subject name and independent variable values, but use the current type names.

At present the cardiology grid goes through the independent variables chosen for MeasurementType.Cardiology using NZCVlstSVariable1, building one column per variable and storing the variable in the column's Tag. When it fills rows, it casts the selected subjects to NZCCrdSCardiologySubject1. Then AddSubjectToGrid casts subject.Trial to NZCBaseSVideoTrialBase1 to read VideoFilePath, and casts each column Tag back to NZCVlstSVariable1 to look up the value by ID. The only problem is the names. The experiment service now declares its variable list, its none variable, ActiveTrial and GetVariable in terms of NZCVlstSVariable and NZCBaseSVideoTrialBase, so these grids need to use the same names.

The fix is a straight rename at every place these types appear in this file: the loop variable, the Cast target and enumerable type, the parameter of AddSubjectToGrid, the trial cast, and the Tag cast. I'm choosing not to add aliases or keep any of the old "1" names around for compatibility. Two names for one type would be confusing, and the flow and activity grids are taking the same plain rename. The file's logic stays as it is, and so do the column-name scheme, the spanned header and the order the cells are filled in.

Some assumptions carry through unchanged, so I'll write them down. The Cast over GetDataSelectedSubjects still throws while the loop runs if any subject is not a cardiology subject. The trial cast still throws for a trial that is not a video trial. The Tag cast needs the object stored in the column Tag to be the renamed variable type, so the code that builds the column and the code that reads the row have to agree. That is why both sides change together. Two variables with the same name would still collide on a column name.

Other things need the same update: the flow and activity grids, the experiment service, and probably any other code that still uses the "1" names, such as the trial base type and the subject classes. I'll search the solution for the remaining references. A test should load an experiment with cardiology subjects on video trials and confirm that each row shows the bare video file name, the subject name, and the correct independent variable values. It should also confirm that a successful build leaves no references to the old names.